Several calendar queries fail against the Oracle database. Loading a user's calendar entries, listing them, and searching them all select every column together with a computed manager name in a form Oracle rejects, so these screens error out. The date-range lookup also builds its start and end dates into the query as text, so whether it works depends on the server's locale and date settings. The calendar listing, search and date-range views should return entries with the manager's name, and the date range should filter correctly regardless of regional settings.

Three methods, selectBydate, selectAll and CalenderQuery, begin their SQL with a bare star followed by a comma and a call to GetUserName(ManagerId). Oracle does not accept an unqualified star next to other select-list items, so the statement fails to parse before any filtering happens. The fix is to qualify the star as Calendar.* in all three places. That keeps the column set and the ManagerUserName alias exactly as callers expect, while making the syntax valid. Listing every column by hand would also work, but it would tie the queries to the current table layout for no benefit.

selectBydate has a second issue. It inserts startDate.ToString() and endDate.ToString() into the SQL as quoted literals. That string follows the .NET thread culture, and Oracle then converts it using its own session date format. When the two disagree, the comparison either throws or quietly compares the wrong thing. The method already passes UserId through a bind variable, so I'll add :StartDate and :EndDate and supply the DateTime values as OracleParameter objects. The driver then sends real date values and no string conversion happens. I build these with new OracleParameter(name, value) instead of CreateParameter. I'm not certain CreateParameter keeps a DateTime typed rather than turning it into a string, and that helper still needs a look. Both bounds stay inclusive, as they are now.

selectAll still references dbo.GetUserName and appends a caller-supplied fragment. CalenderQuery still builds its StartTime bounds from converted strings. Both still need a look, but here I'm only qualifying the star so those queries can parse. I also need to check whether anything reading the returned DataTable relies on column order. Calendar.* plus the alias should produce the same layout as before.

A test should call each of the three methods against an Oracle instance and check that rows come back with a ManagerUserName column. For selectBydate, it should insert entries just inside and just outside the range. It should confirm that an entry at exactly startDate or endDate is included, and it should run under a non-default thread culture to show the result doesn't change.